The next area currently unlocks after only eight missions in the current one. Players should have to complete eleven missions before the next area opens, so progression is paced across more levels and each area is played longer before moving on.

On a mission win, the code reads "Levels" plus CurrentScene, adds one, and stores that as CurrentLevel. It then checks whether the stored count equals exactly 8. If it does, it sets "SceneLock_" for SceneNumber plus one to 1. That threshold is why the next area opens after the eighth mission. The smallest fix is to change the equality to 11, so the unlock fires when completing the level with index 10 takes the count from 10 to 11. I keep the exact-equality check rather than switching to greater-or-equal. That way the unlock is set once at the crossing, and replaying later levels does not rewrite the lock. I update the comment to match.

A test should start an area in mission mode at level 10 and check that SceneLock for the next area is still 0 before the final kill and 1 after it. It should also confirm that finishing index 7 (count reaching 8) no longer unlocks anything, while the 50 cash reward is unchanged. I should also look at whether any level-select UI or hard-coded counts elsewhere assume eight missions per area.